In the console-mode config test, one assertion calls DoubaoBehaviorConfig.Load() twice to read BaseUrl and Model. That reads the configuration twice when it should read it once. The assertion should check both values from a single load, so the test is clearer and its two values cannot come from different reads.

Right now the test writes config.json with a base_url and a model, clears DOUBAO_BASE_URL, and then builds a tuple from two separate DoubaoBehaviorConfig.Load() calls, one for BaseUrl and one for Model. Each call goes back through the file and environment lookup. If something changed between the calls, the tuple would mix two different results. The assertion also reads as if it compares one config, which it does not. The fix is to load once into a local variable and assert on its BaseUrl and Model together. I'm leaving the other single-value Load() checks alone, since they each read only one property.

The related test file also folds a separate cancellation test into the existing one and reuses the stopwatch there. So this is probably a general tidy of the tests, not a behavior change. The test should still show that file values are used when DOUBAO_BASE_URL is unset, and that DOUBAO_MODEL overrides the file's model afterwards.